The gacha scene script is harder to read than it needs to be. Item gacha clicks go through a public method that only forwards to a second, underscore-prefixed public method holding the real logic, so there are two entry points for one action. Some locals are also named like fields or types: a capitalised player-number variable, and an "m"-prefixed message ID that sits right next to a real member field with a similar name. I want one clear click handler for item gacha and local names that follow the usual conventions, with no change in behaviour.

Right now `onClick_ItemGatcha(ItemGachaData)` does nothing except call `_onClick_ItemGatcha` with the same argument. The second method holds everything: the `isPushButton` guard and the rest of the item-gacha flow. Both are public, so a reader can't tell which one is meant to be called, and either could end up wired to a button. The fix is to move the body into `onClick_ItemGatcha` and delete the underscore version. I'm keeping the existing public name rather than the underscored one because it matches the other `onClick_` handlers, and buttons are most likely bound to it already.

The risk is anything that still refers to `_onClick_ItemGatcha`. That could be a direct call in code, or a string-based hookup such as an inspector event, SendMessage, or a UI callback name. No other code file changes with this, so I still need to search the project, including scene and prefab data, for that name before dropping it. If something binds to it by string, the button would quietly stop working rather than fail to compile.

The renames only touch local variables. In the result-display routine, `SelectedPlayerNo` becomes `selectedPlayerNo`. The logic around it stays the same: it starts at 0, takes `ResultElevenPlayerNo` when `gacha_eleven_id > 0`, and otherwise takes the messenger's selected player number, with -1 mapped back to 0. It is then passed to `mGachaResultPanel.setup`. In the LEVEL_UP branch, `mResultMessageID` becomes `resultMessageId`. The old name was actively misleading because `mResultMessage` right beside it is a real member field, and the "m" prefix suggested the ID was one too. It is declared inside a case of the switch, so I need to check that the new name doesn't clash with another local declared in a sibling case that shares the switch scope.

Since nothing here changes behaviour, the tests should confirm that it stays the same. Pressing an item gacha button should still be ignored while `isPushButton` is set and should run the normal flow otherwise. Eleven-pull results should still display the queued player number. A single pull with a messenger selection of -1 should still show the first candidate. On a level up, the message should still pick the my-gold-gacha text when `isLvUpPresentOkMessage` is true and the plain level-up text otherwise, both formatted with the new level.